In admin mode, a newly created navigation key (for example a favourites key such as "Frühstück") offers no choice of which tills, branches or receipt circles it should appear on. Its selection list starts out empty. Admins need that choice when they define a new key.

The base client declares OnNavigationsButtonsAdminModus as Protected MustOverride. This Fakt32 client overrides it and forwards to DataAccess32, which fills the lists of till data items, branch stores and receipt circles. The NavigationsButtonDefinitionClient builds a new key in POS.Client, and a new key has an empty KassenAuswahl. To fill it, that class must call POSClient.OnNavigationsButtonsAdminModus. Because the member is Protected, only subclasses can call it, so the definition client cannot reach it. I will widen it to Protected Friend in the abstract declaration, and I have to widen every override to match or VB will not compile. Other client implementations probably need the same change and are worth checking. Making it Public would expose more than the assembly needs.

The constructor fills KassenAuswahl only when it is empty, so an existing key keeps what it already has. Speichern stores the key. If the key is new, it then clears the temporary KassenAuswahl before adding the key to the collection. A test should create a Favorit key in admin mode, save it, and check three things: the ID is non-zero, the key is in the POS collection, and reading it back from DataAccess32 returns the same text.